The custom slider and toggle controls now expose their range and toggle state under PascalCase names: LowValue, HighValue and, for the toggle, Value. The tip selector and settings screens still use the old lowercase names, so they must be updated to keep building.

The tip picker sets `_tipSlider.lowValue` to 0 and `highValue` to `_options.Length - 1` in two places: during setup and in `PresentSlider`. An empty options array gives -1. The settings screen does the same for its volume sliders, and it sets `_hapticFeedback.value` from `App.HapticsService.Enabled`. The control types now use PascalCase names for these members, so every call site has to switch to `LowValue`, `HighValue` and `Value`. I'm renaming at the call sites instead of adding lowercase aliases to the controls. Aliases would leave two spellings of the same property, and the lowercase one could quietly reach a base member and skip the wrapper's logic.

The sliders' own `value` stays lowercase. I still need to confirm that it resolves to the member I expect. The order has to stay the same: range first, then value, so a stored volume or selected index isn't clamped by the old range. The empty-options case still gives a high value of -1, and I'm not changing that here. Other screens that use these controls probably need the same renames. A test should check that after `PresentSlider` the slider's range covers every option index and its value equals `_selectedIndex`, and that the haptics toggle reflects the service's current state.